After a setting is saved with no text value, the in-memory Settings cache keeps Nothing for its string part, but the same setting read back from the Impostazioni table comes back as an empty string. Code that checks the cached value therefore acts differently before and after a reload. The cache should match what a fresh read returns.

In saveSetting I build a new Setting from the id, the old description (or String.Empty when none exists) and whatever valoreInt and valoreString the caller passed. I hand it to Model.saveImpostazione, and if that returns a positive count I put the same object into Settings(id). When the caller passes Nothing for the text, the cache holds Nothing. As I understand Model.selectImpostazioni, reading the row back turns a missing text into String.Empty, so the two copies probably differ, though I want to confirm that in the model code. Callers that test for an empty string would then miss the cached Nothing.

I'll coalesce valoreString to String.Empty when I build the Setting, the same way the description already falls back to String.Empty. I'm not going to special-case the comparisons in callers. I also need to check whether saveImpostazione writes an empty string instead of NULL, and whether that matters to anything else. While I'm here I'll reword the setApplicationTitle summary so it no longer names specific programs and notes that the title is the message-box caption. A test should save with Nothing and check that getSetting returns String.Empty, the same value a reload returns.